The lighting page still decides how to treat a region by comparing its type against the older `LedType` values (Key, Global), and it checks for "no speed" against `LedSpeed`. The region model already has its own type enum, and the enum describing `ProfileLedParam.Speed` is the one the effect parameters use. The page should use those shared definitions so there is a single source of truth for region kinds and speed values. Per-key regions must still show and reload their colour lists, global regions must still resend the full effect, and speedless effects must still place the slider at 2.

The page branches on `RegionList[...].LedType` in several places. In `SetCustomColorControllerValue` a Key region rebuilds `_obscCustomColor` and resets the colour selection. In the profile and region refresh paths a Key region reloads its colour list and colour mode, and a Global region resends the whole profile effect. In the layout code a Global region collapses column 2 to 0 and hides `btnShowColorParam` and `btnExtand`. A Key region either widens the column to 250 or, on a keyboard, shows the buttons. The speed handler puts the slider at 2 when `speed` equals `LedSpeed.None`. All of these compare against enums that live apart from the region model and the speed definition.

The problem is the duplication. `TgLedRegion` carries its own `TgLedType`, and `SpeedLevelZ3` documents what `ProfileLedParam.Speed` means. Keeping `LedType` and `LedSpeed` next to them gives two definitions of the same field values, and they can drift. So I map Key to `TgLedRegion.TgLedType.Rgb` and Global to `TgLedRegion.TgLedType.Single`. For speed I give `SpeedLevelZ3` a `None = 0` member and compare against that instead of `LedSpeed.None`.

Before swapping, I still need to confirm the numeric values line up. `LedType` is compared as a raw number, so `(int)TgLedType.Rgb` has to equal what `(int)LedType.Key` was, and Single has to equal Global. If they differ, every branch silently flips. The check is against the values the device and profile code actually store in `LedType`, not just the enum declarations. Likewise, `LedSpeed.None` was probably 0, but I want to verify that before relying on the new `None = 0`. `SpeedLevelZ3` already treats any value other than 1 or 3 as normal, so adding 0 as None does not disturb Fast or Slow.

I keep the existing casts: `(int)` in the layout and refresh code, `(byte)` in the profile paths. The comparisons are numeric either way, and mixing styles is not something I want to change in this pass. I could instead alias the old enums onto the new ones, but that keeps two names for one concept, which is exactly what I am trying to remove. I also leave the comments about "per-key" and "Global" regions alone because they still describe the behaviour accurately.

Other places need the same treatment. Other pages probably still reference `LedType` or `LedSpeed` and need the same mapping before those enums can go. Separately, the USB device-notification helpers now come from `HidControl.UsbControl` rather than `Win32API.UsbHidCtrl`. The main window's register, unregister and `WM_DEVICECHANGE` handling is being moved over to them alongside this page, and the rest of the project should be searched for leftover references to either old type.

A test should pin down that an Rgb region fills the custom colour collection and resets `_currentColorId` to 0. A Single region should take the full-effect resend path. On the layout side, an Rgb region on a non-keyboard device should animate column 2 to 250. On a keyboard, a Single region should hide the two buttons and an Rgb region should make them visible. Finally, a speed byte of 0 should place the speed slider at 2.